Several classes, including DAGPseudoClientProperties, write their return statements with redundant parentheses around the value, as in return(0) and return(10273887). This style is noisy and inconsistent with ordinary C#. Write every return in the plain form. Behavior must stay exactly the same.

In DAGPseudoClientProperties, a method switches on a property name string ("proxyDetail", "adCredentials", "dagSetup", "nameServer", "ADCredentialAssocId", "dagEWSDetails", "ADCredential"). For each name it returns a fixed integer, and it falls back to 0. Every one of those returns wraps its literal in parentheses. The parentheses are legal C# and change nothing, but they make the code look like a function call. Other files probably carry the same pattern, so the same cleanup likely belongs there too.

I am only dropping the parentheses and keeping each literal and each case label as it is. That way every name still maps to the same number and the default is still 0. Reformatting the switch or turning it into a lookup table would be a larger change, and it could alter matching behavior, so it is out of scope. No new test is needed to check behavior. Any existing test that checks the name-to-id mapping should still pass unchanged.